Force feedback on hard hits is wrong. The gain sent to the joystick's collision effect is capped at int.MaxValue, far above DirectInput's maximum of 10000. A fast enough collision pushes the gain out of the range the device accepts. Gain should saturate at the DirectInput maximum instead.

Right now the collision handler sets forceEffect.Gain to 5000 times force.Length(), with a Math.Min against int.MaxValue before the int cast. That bound only guards the cast. It has nothing to do with what DirectInput accepts. Gain tops out at 10000, so any relative speed above 2 produces a value outside that range, and SetParameters with EffectParameterFlags.Gain is probably rejecting or mishandling it. The direction math stays as it is. Only the magnitude needs fixing.

The simplest fix is to keep the same Math.Min but clamp against 10000, and update the comment to say why. Scaling the 5000 factor down would change the feel of every light hit, which I don't want. At exactly speed 2 the result is 10000. Anything faster saturates there. The existing test already checks a gain of 5000 at lower speed. I'll add a case with relative speed 3, which without the cap would give 15000, and assert that the gain is pinned at 10000.